The configuration manager's public surface is awkward to use. The call that records the most recently used source, server, published folder and model has a vague "add or modify config" name. Elsewhere, product options are reached through inconsistent members. Callers should be able to record a recent model through a name that says what it does, so the intent is obvious at every call site.

In this view model, two places write the user's current selection back to the configuration manager. One runs after the selected source changes. The other, after a null check, runs only when a source, a published folder and a published model are all selected. Both call AjouterOuModifierConfig with the server name, the source's INom name, the folder name, the model name and GetConfigurationModeleRecent of the bound object. The behaviour is right, but the name hides that this records a recent model. I am renaming the method on the manager to AddRecentModel and keeping the argument list exactly as it is, so only the method name changes at these call sites.

In the same pass, other view models stop reading ObjetBinded or Options directly for the product-option rights check. They go through GetProduitsOptions instead. I still need to look for any other callers of the old name across the solution, because leaving one behind breaks the build. A test should confirm that, after both selection paths, the recent-model entry holds the same server, source, folder and model values as before. It should also confirm that nothing is written when any of the three selections is null in the second path.